In the edit-model popup's OnServiceInitialized, the lambdas passed to SetAction use one-letter parameter names like c and o. This hides what each action takes. The wanted outcome is parameter names that say what the argument is. This is part of a wider cleanup of vague names across the popups and lobby code. Behaviour must not change.

Right now OnServiceInitialized registers SetCategory, SetEditingModel and AddPieceToModel with lambdas whose parameters are c and o. That tells a reader nothing about the argument. It is worst for AddPieceToModel, where a bare int could be anything. The fix is only a rename inside each lambda: category, model and pieceId. The action name strings, the parameter types (Category, Game.Data.ModelDataModel, int) and the forwarded S calls stay exactly as they are. I considered collapsing the lambdas into method groups. I am keeping the lambda form so this popup matches the neighbouring map and army popups, which get the same descriptive-name treatment.

These names are local to each lambda, so nothing outside the file depends on them. Undo and Redo take no argument and stay untouched. There is no new behaviour to test. The check that matters is that the project compiles and that the three actions still fire with the same string keys.